The change order edit form's comment workflow has no automated coverage. A user can open a change order, go to the comments tab, add a comment with an email recipient and save. Nothing checks that this still works. A regression could pass unnoticed: the dialog could accept an empty title, accept a malformed address, or drop the comment or its email on save. I want a test that drives this path end to end through the real form and dialogs, and proves that the comment and its recipient are stored with the change order after saving.

The existing tests in this class drive jobs such as "CO.Edit" and "CO.EditPaste" through JobHost against a real form and then assert on controls like the description text. The comment path is different. Clicking m_addCommentButton on the comments control opens a modal comment dialog. Inside that dialog, pressing OK with an empty title probably raises its own error message box. So the test has to script nested modal dialogs and cannot just set fields on one form.

I plan to use DialogScript with an outer action for the comment dialog. Inside it, I press OK once while an empty inner DialogScript is active, so the error box is dismissed and its caption is recorded. I then check that the last caption is Resource.IDS_ROUTINGFORM_ERROR_MESSAGE_TITLE and that the dialog is still visible. Clicking through the real controls with PerformClick is better than calling the message board API directly. The point is to exercise the validation and the wiring between CommentActionControl, EmailTabControl and the form, not only the storage layer. The private controls are reached through JobHost.Field by their field names: m_tabControl, m_OkButton, m_commentActionControl, m_emailTabControl and m_emailToTextEdit. Selecting tab index 2 is meant to bring up the comments page.

The edge cases I want pinned down are these. A blank title is refused and the dialog stays open. An address without an "@" leaves OK disabled. A valid address enables it again. After OK, the change order's message board for the current connection should hold exactly one MessageEmail, and its Recipients should be just "engineer@example.com". Using Single() catches duplicates as well as a missing email.

Finally, SaveForm must return true. Once the job finishes, ChangeOrderStore.For(JobHost.Store).Messages for the change order's id must contain a message titled "Looks good", which proves the comment survived the save and did not just stay in memory. The file needs extra usings: System for Action, the VaultBase namespace for ConnectionManager, and DevExpress.XtraEditors for TextEdit. No production code should need to change, unless the test exposes a real defect.